GetParamTable is harder to read than it needs to be. It copies the parameter object into a second local and then casts that copy back to ExpressionBase for most calls, while calling evaluate and evaluateUnit on it uncast. A reader has to check that the two names refer to the same object and that the casts change nothing. I want the method to read the parameters straight from the object it already holds, with no alias and no casts. The tables it returns to Excel must stay exactly the same in both the four-column and the six-column layout.

Right now GetParamTable picks paramBase, either from the model's result or from the branch just before it. It then assigns it to a local ParamBase named item and does all its work through item. The calls to varnames, get and descr go through a cast to ExpressionBase. The calls to evaluate and evaluateUnit do not. Nothing ever reassigns item, so it is only a second name for paramBase. The mix of cast and uncast calls suggests a difference that probably does not exist.

Since item is assigned from paramBase, paramBase's type converts to ParamBase. The casts to ExpressionBase also imply that ParamBase derives from it. So I can drop item and call every method on paramBase directly. I could keep the local and only remove the casts, or retype it as ExpressionBase. Neither helps: the first keeps the alias, and the second would break evaluate and evaluateUnit, which are called on the ParamBase type. Using the one variable that already exists is the simplest option.

The one risk is member hiding. If ParamBase, or paramBase's declared type, declares its own varnames, get or descr with the `new` modifier, then the cast currently selects the ExpressionBase version. Calling without the cast would select the hiding one. I still need to check those declarations before relying on the output being identical. Null handling stays as it is: paramBase was dereferenced through item anyway. The row-count logic and the "extern" prefix filter stay the same, as do the invariant-culture formatting and the unit bracket formatting. No other code needs to change, because the method signature does not change.

A test should build a model with a mix of extern and non-extern parameters, some with units and some without. It should call GetParamTable with every combination of onlyextern and splitunit. The test should pin the exact cell contents: name, expression or value and unit split, description, the invariant-culture value, and the unit or its bracketed form. It should also pin the row count, so the output can be compared directly against what the method produces today.